Our hand-maintained Blazor render-tree code wraps many literal attribute values in a needless cast to object, such as `(object)true` or `(object)"Id"`. This affects the turnover report component (grid flags, dropdown field settings, radio-button names and values, button classes) and several dialogs and list pages. The casts make the builders harder to read and inconsistent with neighbouring calls. They probably also box the bool literals on every render. Please clean up these literal attribute values across the affected components. The parameter values each component receives, and every page's behaviour, must stay exactly the same.

In the turnover report's BuildRenderTree, plain literal values are passed to AddAttribute through a cast to object. Examples are the grid's Width, EnableAltRow, AllowResizing, AllowPaging, AllowGrouping, AllowExcelExport and EnableAdaptiveUI, the export button's FileName, the Value and Text of each DropDownListFieldSettings, the radio buttons' Name and Value, and the close button's CssClass and IconClass. Other calls in the same method already pass values without the cast, for example ClipMode or the Toolbar array through RuntimeHelpers.TypeCheck. The style is therefore mixed inside a single method.

The cause is overload selection. RenderTreeBuilder.AddAttribute has typed overloads for string and bool as well as the general object one. The cast forces the object overload even when the literal already matches a typed one. Every target here is a component frame, so the component should receive the same value whichever overload is used. A bool literal lands as a bool parameter value. A string literal lands as a string. The typed bool overload probably reuses shared boxed instances. With `(object)true`, by contrast, the call site boxes the value itself. Dropping the cast lets the compiler pick the typed overload, which is cleaner and likely allocates less.

I will only strip casts on string and bool literals. I am not widening the change to the `(object)RuntimeHelpers.TypeCheck<...>(...)` calls, for example ShowColumnChooser, Label, Checked, CheckedChanged, URL and AllowDragging. Those are a separate pattern that carries the compile-time type check, and changing them would make the review harder without a clear gain. Attributes already passed without a cast, like Toolbar with its new string array, stay as they are. Sequence numbers stay the same, so the diffing behaviour is untouched.

The radio buttons need care. They are SfRadioButton<bool>, but their Value attributes are the string literals "true" and "false". The existing comment says the component converts them back to IsDescending. Removing the cast still passes a string, so that conversion path stays as it is. Both buttons must still share Name "options" so they form one group. I also want to confirm that no attribute I touch goes to a plain element rather than a component. For elements the bool and string overloads have their own rules: false or null values omit the attribute. I believe every call here follows OpenComponent, but I will check each one as I go. None of the literals is null or false, so even that path would not differ.

The same cleanup belongs in the sibling builders: SearchAssetChildsComponent, ProductHistoryComponent, SearchAssetsComponent, and the voucher list page that opens PagedListTemplate. There I apply the same rule to dialog flags, sizes as strings, grid options, adapter flags, combo field settings and column Field names. I leave alone casts that wrap computed values, like the dictionary lookup for HeaderText. Other components probably share the pattern too, so a search for `(object)"` and `(object)true` across the project is worth running. I will also look for any `(object)false`, where the element-frame difference would matter more.

A test should pin down that the rendered parameters do not change. Rendering the turnover report component should still give the grid AllowPaging, AllowGrouping and AllowExcelExport set to true and Width set to "auto". The export button should still get FileName "TurnnoverReport". The dropdown field settings should still read Value "Id" and Text "Type". The two radio buttons should still carry Name "options" with Values "true" and "false", and toggling them should still update IsDescending. Similar checks on the dialogs' IsModal, Width and Height would cover the sibling files.